Some of the program's code compares edition values against edition names that the licensing edition enumeration does not define, so those references do not resolve. Each of those names should exist as its own distinct value. Nothing about how an edition is set or checked should change, and the existing members must keep their current numbers.

The edition enumeration in the Licensing namespace currently ends with ManagerEdition = 7, ExpressEdition = 8 and StandardFreeEdition = 9. Code elsewhere probably refers to members such as Enterprise, Express, PE, SE or EE that the enumeration lacks. I plan to append them in alphabetical order, each with its own value from 10 through 58. I don't want to alias them to existing members, for example Express to ExpressEdition. An alias would make comparisons equal that nobody intended and would quietly change behaviour. Giving each name its own value keeps the names inert, and a short comment will say so.

Because VB is case-insensitive, I have to confirm that none of the new names clashes with a member already declared with a value from 0 to 9. I also need to check any code that lists or parses the enumeration with Enum.GetNames or Enum.Parse, since it will now see many more names. A test should confirm three things: the values 0 to 9 are unchanged, every new member is distinct, and no new value collides with an existing one.